The level catalogue tests check that the catalogue moves through the levels and ends on the professor menu. Two behaviours have no coverage. First, holding the "Good" (back/next) button down over several frames should move on by exactly one level, not skip ahead once per frame. Second, the green-stone counting level ("Lvl_CardinalityWithoutCountingTool") should drop exactly as many green stones as its receptor needs. Without that, a child could be shown a level that cannot be solved. Both should be pinned by tests that load the real template scene.

Right now the test file's `Register` helper sets up the "ScTest_Template" scene. It has a camera, scroll bounds, the level player with `LevelGenerator_Player`, and the rod receptor prefab. It also registers "ScMenuProf". There is no way to put anything else into the template scene. The counting level probably needs a left toolbox and a `GUI_Text` with a `TextMesh` to load cleanly, so I need a hook.

I'll give `Register` an optional `System.Action` that runs at the end of the template scene's setup, after the player is placed and activated. It defaults to null, so the existing callers are unaffected. I prefer this to a second register helper or a copy of the scene body, because the scene stays defined in one place. To build the toolbox I want to reuse `ToolboxTests.PlaceToolBox` rather than copy it, which means that helper must be `internal` instead of private.

For the held button, the existing walk-through test already leaves a working `LevelGenerator`. So I'll add steps to it: set `lg.Index` back to the tutorial index, reload the template, and place a "Good" object with a `BoxCollider`, a `MeshRenderer` and `BT_Back`. Then I click with `TestKit.Click` held for 10 frames and assert the index is exactly `tuto + 1`. That catches a per-frame advance. Then `NoErrors`.

For the counting level I need the blub prefabs the level spawns. Those are `blubV0i_Props` and `blubB0i_Props` for i from 1 to 9, so I'll create them up front. I'll find the level by name among the catalogue items that pass `IsItemALevel`, rather than hard-code an index, so the test survives reordering. After loading the level and running 3 frames, there should be a single `ReceptorBase`. I'll read its private `m_NeededNumb` through `TestKit.GetField`, count the objects whose name starts with "blubV0", and assert the two are equal. The count goes by name prefix, so the blue "blubB" stones and any other objects are left out. If more than one receptor ever appears, `Single()` will fail loudly, which is what I want. Finally I'll check `NoErrors`.